The test summaries open with "Job 24", "Job 28" and similar numbers. These come from a numbering that a reader of the tests cannot look up, so the labels mean nothing to them. Each summary should instead say in plain words which feature it covers, so a test can be understood by itself.

In this file the summaries of the inventory tests start with "Job 24" for the objectives test and with "Job 28" twice for the scanner inventory tests. The rest of each summary already says what is checked. Only the prefix points to an outside job numbering, and the other test classes use the same prefixes. I am replacing each number with a short name for the feature, "Objectives" and "Inventory by scanner", and leaving the text after it as it is. I want to keep the same shape, where the feature name is followed by a colon or a comma. That way the two tests on the scanner inventory still read as belonging together, which is what the shared number used to show.

Nothing in the tests' behaviour changes, because only the XML doc comments are touched. The same renaming has to happen in the menu, browse, export, receipts and orders test classes. That includes the class summary that lists "jobs 2-6 and 15-17" and the references written as "Job 20's". No new test is needed. After the edit I still have to search the test project for any "Job" prefix that is left over.